A ship's crew list only drops members whose crew record is missing when the first member is the bad one. An invalid member further down stays and skews skill efficiency. Also, a predefined crew member whose lookup returns a different crew member's record is treated as already present and never gets created. Every invalid member should be removed wherever it sits, and every missing predefined member should be created.

In ShipCrew's skill-efficiency path, the cleanup only runs when `CrewDB.GetCrewMember(members[0].crewMemberID)` returns null. It then unconditionally removes index 0 and loops over the rest. So a list whose first member is valid but a later one is not skips cleanup entirely. I am changing the trigger to `members.Exists(...)` with the same null check. Once any member qualifies, the existing loop handles all of them, including index 0, so the separate `RemoveAt(0)` is dropped. The loop's own removal and index handling is unchanged, and I should confirm it doesn't skip an element after a removal.

In CrewDB's predefined-crew setup, `GetCrewMember(predef[i].id)` can apparently return a record whose `id` differs from the requested one, probably a fallback. That blocks creation. Rather than changing `GetCrewMember`, which other callers rely on, I will treat a mismatched id as null at this call site. Tests should cover an invalid member at a non-zero index being removed, and a predefined id absent from the database being created.